When a recall is sent to a list of devices, the loop switches the command object's current device to each target and then restores it to the main device at the current position. The recall should go out to each device without disturbing whichever device the command object currently has selected.

Right now the recall loop calls command.FreshDevice(d) before building each packet with command.CMD_RECALL(d). After the loop it looks up devManager.GetMainDev(devManager.curDevPos) and, if that is non-null, calls FreshDevice on it again. The per-device switch looks unnecessary, since CMD_RECALL already takes d as its argument. That is probably enough to address the packet, though I still need to confirm what CMD_RECALL reads from the device it is passed. The restore afterwards is fragile. It assumes the main device at curDevPos is the right one to restore. It does nothing when that lookup returns null. It runs on a background thread while the UI may be changing the selection.

So I'll drop both the per-iteration FreshDevice and the restore block, and leave a comment saying the command is addressed to d directly. The SEND_DELAY sleeps, the single-mode branch and the FinishSave dispatch stay as they are. A test should send a recall to several devices and check two things. Each packet must carry its own device's address. The command's current device must be the same before and after the loop.